The NFC reader code is hard to follow because it compares raw bytes. Command building checks the sub-command against a bare 0x15, and answer parsing checks the answer type against 0x07, 0x04 and 0x09. A reader cannot tell what those values mean. I want them replaced by meaningful names, with exactly the same bytes sent and the same answers understood.

Today the command builder sets byte 2 to 1 only when `sub` equals 0x15, and 0 otherwise. The answer parser reads the type from the first data byte. It takes an error code from byte 1 only for type 0x07 with more than one byte, and it takes the 7 UID bytes from offset 9 only for types 0x04 or 0x09 when the length and marker checks pass. The numbers carry meaning that lives only in my head. I give them names: `SubBuffer` for the 0x15 sub-command, and `NfcReaderState.Failed`, `ReadDone` and `Found` for the three answer types.

The three answer types sit inside `is` patterns compared against a byte, so they have to be constants. That probably means const bytes on a static class, not an enum, which would not match a byte without a cast. Their values must stay 0x15, 0x07, 0x04 and 0x09 so behaviour does not move. The other uses of these values elsewhere in the class still need a look, so they share the names. Tests should pin down three things: byte 2 is 1 only for the 0x15 sub-command, a type 7 answer yields its error byte, and a UID comes out for types 4 and 9 but not for others.